The quick-select buttons for the sizes 10 to 500 get their margins from two variables whose names contradict where they end up. The variable called rightgap fills the left side and leftgap fills the right, and a comment is needed just to explain that. The null check before the result messages is also redundant. The code should read plainly, and the layout and messages must stay exactly as they are.

Right now the loop zeroes `rightgap` when `i % 6 == 0`. It then builds `new Thickness(rightgap, topgap, leftgap, bottomgap)`. Since Thickness takes left, top, right, bottom, the first button actually loses its left gap, not its right. The naming is simply inverted. I'll make it honest: zero `leftgap` for `i % 6 == 0` and pass the gaps in their natural order. That leaves the first button with a left margin of 0 and every other button with 16 on each side, the same as today. The swap-explaining comment can go, and the remaining comment should say "left gap". I'm renaming rather than just adding a better comment, because the comment was only needed to excuse the inverted names.

In the completion handler, `Tag != null && Tag is MainWindow` reduces to `Tag is MainWindow`, because `is` is already false for null. Neither edit should change behaviour. A test, or a quick visual check, should confirm that button index 0 has margin 0,0,16,20 and the others in row 0 have 16,0,16,20, given that row 0 drops its top gap. It should also confirm that the result messages still appear only when Tag is a MainWindow.